On the home page, the window's control box buttons are not checked. "Maximise" should switch between the full work area and the normal window, with the host window following. "Close" should ask for confirmation and then end the program. Both need end-to-end coverage so that regressions show up.

The player tests drive the program through StartTests.RunPlayer, wait for a log line and then feed scripted clicks. The existing tests cover dialog buttons such as Ignore, but nothing covers the home page control box. Its buttons have unclear names, "maxx" and "Cloex". I need the player to log "[Player] window WxH" every time the window is resized. That logging probably belongs in the player's resize handling, which I still need to look at. The maximise toggle also has to resize the host window, not only the scene.

The test waits for "scene 1 (HomePage) loaded" in mode=high. It then clicks maxx twice and then Cloex. It reads the window lines after the first maxx click and expects exactly two. Sizes are compared by area, so the first (normal) must be smaller than the second (full work area again). This assumes the window starts maximised. It also expects the exit confirmation "[MessageBox] 退出程序: 是否退出程序" and exit code 0.